The CAS part cloning and recolouring code still treats a part's region map, texture and thumbnail references as loaded resource objects, reached through `.Key`. Package handles are likewise still treated as wrappers around a key. The data layer now appears to hold these links as plain resource keys, so this code has to follow. After a clone, recolour or swatch, every reference in the part must point at the key of the copy that was written into the new package. Region map entries and LOD models must stay linked to the renumbered geometry. Object removal must keep working.

Right now each CASP link (RegionMap, EmissionMap, DiffuseMap, ShadowMap, SpecularMap, VariantThumb) is handled as a resource. The code reads `.Key.Type` to test for presence and passes `.Key` to `source.Find`. After copying, it assigns the copied resource itself back onto the part. Region map model entries and LOD models are treated the same way, through `component.Key` and `model.Key`. Package searches use `x.Key.Type` and `x.Key.Instance`, and removal goes through `resource.Key`. If the references and handles now carry type, group and instance directly, none of that lines up any more, and each site needs to work with keys.

The pattern I want for every map is the same. I look the key up in the source, copy the resource into a local, and renumber the local's key when this is not a replace. Then I store `copy.Key` on the part and add the copy to the clone. The assignment has to come after renumbering, because a key set earlier could keep the old instance if keys are copied by value. For the region map this means dropping the early `mainCASP.RegionMap = regionResource` and setting the key only once the high bit has been changed. For region map entries I copy the geometry key's values into the existing reference with `Set`, rather than replacing the object. That way the entry keeps its identity inside the region map. LOD models become keys themselves, so `Instance` and `ChangeHighBit` apply to them directly.

The code suggests another route: keeping a resource on the part and pulling its key on demand. I don't take it, because the part would then carry a stale copy of data that already lives in the clone. A key is what gets written back out anyway. In the swatch path, the diffuse and thumbnail lookups pass keys straight to `FetchResource` and `Find`. The in-place overwrite of `casp.DiffuseMap`'s type, group and instance becomes plain field assignment on the key. `VariantThumbnailInstance` no longer fits as a separate property, so I read and clear `casp.VariantThumb.Instance` instead, and `clone.Remove` takes the key.

For object removal, the handle filters switch to `x.Instance` and `x.Type`, and `Remove` takes the handle directly. `objd.Model` holds keys, so its `Contains` check needs a key built from the handle, which I do with `new ResourceKey(x)`. The string-table lookup near the top also switches to `x.Type`.

Some edge cases need care. A reference whose `Type` is 0 is still skipped, and the recolour path still leaves the region map and meshes alone. Geometry the source cannot find is still skipped, and its region map entry keeps its old key. The thumbnail still gets no high bit on its group. The swatch code adds a tag with category `Recolorizable`, so that enum value has to exist in the tags enum. Other callers that set or read these CASP fields, or `VariantThumbnailInstance`, probably need the same treatment, and I still need to check them.

A test should clone a new mesh and check several things. Each map key on the part should equal a key present in the clone. Region map entries should match the copied geometry keys, and LOD models should carry `new_geom_instance` with the high bit. The region map key should also carry the renumbered instance. A recolour should add no geometry. In the swatch path, choosing a part without a thumbnail should remove the master's thumbnail and leave an instance of 0. Removing an object should drop every resource with its instance, along with its thumbnail.